In the client version (master features off), the orders journal lets the owner keep existing orders, copies, the table and the password, but there is no way to start a new order. Clients who take in repairs themselves need to register their own orders in the journal too. The "Новый заказ" action should be available in the client version, just as in the master version, except in the trash view. Blank printing and adding defect photos should stay master-only. The demo should still show defects without an add-photo button.

Right now `Build` hides the "Новый заказ" action unless `masterFeatures` is on and we are not in the trash view. The doc comment states this on purpose: client owners keep the journal but take no new orders. The goal changes that. Clients should be able to create orders, so the action's condition should depend only on `!_trash`. I also need to rewrite the summary so it describes the new rule: the journal stays in use, with no blanks printed and no photos added.

Defect photos are the tricky part. At present `Build` passes `masterFeatures ? store : null` to `Defects`, and `Defects` uses a null store to mean "no photo adding". That ties two ideas together: whether a store exists and whether the feature is allowed. If a client creates an order and marks defects, the store is still real and needed for the journal. Hiding a feature by pretending the store is absent is fragile, because any later use of `store` inside `Defects` would break silently for clients. So I'll give `Defects` the real store plus an explicit `addPhotos` flag. The "Добавить фото" button then appears only when both are present. Its doc comment becomes "the demo has no store and so no photos", since the client case is now covered by the flag.

The demo builder calls `Defects(o, null, () => { })`, so it needs the new argument. I pass `false`. The null store already hides the button, but `false` states the intent plainly. The existing-photo click handler that removes a photo (`d.Photos.Remove(id)`) stays as it is. Blank printing goes through `Card(_edit, masterFeatures, refresh)`, which already receives the flag, so I don't touch it. I should still check that `Card` gates blanks correctly for a newly created client order.

Tests should pin down three things. With master features off and not in trash, the new-order action is present. In trash it is absent in both modes. With master features off, the defects card shows no "Добавить фото" button even though a store exists, while the master version shows it. The demo should render defects without the add button.